The schema-probe block in the accounting DbContext stores each probe query's result in throwaway locals named `_`, `__`, `___` and `____`. These trip unused-variable analyzer warnings and read poorly. The probes should discard their results without naming variables, and their behavior must stay the same.

The probe code awaits four projections: over ClientCompanies, ChartOfAccounts, AccountingRules and Receipts. Each one touches newer columns, so if any column is missing the query throws and the catch attempts the ALTER migrations. The results are never used, yet each is assigned to its own local with an increasingly long underscore name. That is noise, and analyzers probably flag the locals as unused. C# discards fit this exactly. Writing `_ = await ...` for every probe needs no distinct names and makes it clear the value is thrown away. Simply awaiting the FirstOrDefaultAsync call without an assignment would also compile, but the discard states the intent more clearly.

The queries themselves keep the same projections and cancellation token, so they still run and still throw when a column is absent. The try/catch flow is untouched. A test should check that a database missing one of the probed columns still reaches the migration path, and that a current schema does not.